The list-building code in InviteViewController names its freshly instantiated button rows `obj`, while the other view controllers that build NGUI scroll lists from a button prefab are being moved to `go` for the same local. Having two names for the same idea across these sibling controllers makes them harder to read side by side and to compare. I want the invite view's row-building loops to use the same local name for the instantiated row as the rest of the request views, with no change at all in what gets created, wired or positioned.

InviteViewController has two loops that build rows. The first takes each entry in `datas` that is not skipped by its `continue`, instantiates `btnPrefab`, calls `Init` on the child `InviteRequestBtn` with the entry's id and name, sets the `UIDragScrollView` to `uiScrollView`, parents the row under `uiGrid`, resets local position, scale and rotation, and increments `drawTimes`. The second runs twenty times and does the same parenting and reset. Before that, it points the `UISprite` left and right anchors at the scroll view and assigns the drag scroll view twice. In both loops the row is held in a local called `obj`. TellRequestViewController is getting the same rename to `go` in its equivalent loop, so this file should match.

This is a pure rename of a loop-scoped local, so the approach is simple: rename every use of `obj` inside those two loop bodies to `go`. I am keeping the redundant second `scrollView` assignment in the twenty-row loop as it is. Removing it would be harmless, but it mixes a behavioural tidy-up into what should be a naming change, and it deserves its own look. The same goes for the `(GameObject)` casts and the `new Vector3(0, 0, 0)` forms. I am leaving those alone to keep the change narrow.

There is one edge case to check. `go` must not already name something in scope in these methods, such as a field or an outer local. If it did, the compiler would report a conflict or the code would silently shadow it. Each declaration sits inside its own loop body, so the two loops cannot clash with each other. No test really applies because behaviour is unchanged. A clean compile, and opening the invite view to confirm that rows still appear, scroll and are anchored as before, is enough. It is probably worth a quick search for other `obj` instances in similar request views to keep them consistent.